The inspector view model refers to its collaborators through opaque field names: `fnb` for the timeline view model, `fng` for the preset service, `fnf` for the canvas-resolution provider, and probably others. Anyone reading the stabilize-revert path, the effect reset loop, the crop propagation or the Space3D keyframe code has to look up each field before they can see what it does. I want these fields given descriptive names across every partial file of `InspectorViewModel`, with no change in behaviour. That makes the inspector code readable and safer to change.

Right now `InspectorViewModel` keeps its timeline view model in a field called `fnb`. That field appears throughout the partial class. It gathers the selected clips across `Tracks`. It finds other clips that share an effect instance so their transforms, motion track and transformation state can be reset. It builds `SwapMediaAction` instances. It feeds `RecordCompound` and `NotifyClipModified` when a stabilize is reverted. The Space3D and motion-keyframe code also reads `PlayheadPosition` from it, and calls `EnsureSpace3DTrack`, `EnsureMotionTrack` and `DetachAudio` on it. The name tells a reader nothing. The neighbouring fields `fng` (used for `Delete` on presets) and `fnf` (invoked to get the canvas width) have the same problem.

The fix is a plain rename. The timeline field becomes `_timelineViewModel`, the preset field `_presetService`, and the resolution delegate `_getCanvasResolution`. I am not wrapping them in properties or adding accessors, because that would add indirection without adding meaning. A rename keeps every null check and null-forgiving operator exactly as it is. The `?.` uses in the revert path, and the `!` in `_timelineViewModel!.NotifyClipModified`, keep the same semantics. The four places that dereference it without a check, `.Tracks` for the selection, the two `EnsureSpace3DTrack` calls and `DetachAudio`, do so today and will still do so afterwards. I am not changing that in this pass.

The rename has to reach every partial file of the class at once: the Space3D file, the crop/effects file, the keyframe and preset file, and probably others. Otherwise the build breaks. The field declarations and constructor assignments also need the new names, and I still need to check those. The `fnc()` call in the effects path is a separate member. I should decide whether it gets renamed too, so I don't leave a half-cleaned class behind.

Since behaviour must not change, a successful compile is the main check. Existing tests that drive stabilize revert, preset application to selected clips, and keyframe toggling at the playhead should pass unchanged. A test worth keeping in place covers the case with no timeline view model: the Space3D edit time should still clamp to 0 from a zero playhead, and the keyframe toggle should return early.